After an object's detail info document is replaced, its cached nodes such as NextId and NamedViews still point into the old document. Ids handed out afterwards therefore never reach the new document. A replaced detail document should pick up and keep later id changes, and the component info document should behave the same way.

Right now ReplaceDetailInfoXMLDocument only assigns m_DetailInfoXmlDocument, and the class summary even records the limitation. Fields like the NextId node stay bound to the previous document. So SetNextID and AddesData probably update nodes that are no longer part of what the object exposes. The cause is stale cached references rather than the swap itself. The clean fix is to run the existing InitDetailInfoXMLMembers after the assignment so the cache is taken again from the new document. Patching each caller to re-read nodes would scatter that knowledge. SetComponentInfoXMLDocument has the same shape, so it should call InitComponentInfoXMLMembers too. Both doc comments need rewording to match.

A test should clone the detail document and swap the clone in through the non-public method via reflection. It then calls SetNextID(7), adds an esData element, and asserts that the clone's esDataList/NextId reads "8". That pins the behaviour: id changes made after the swap land in the new document.